The cross-reference settings blob in Bestmix.Domain.Blobs stores every cross-reference table id, the parameter expression id and the parameter cross-reference type name in private fields with short, meaningless names. Nothing in the property bodies says which field belongs to which setting, so it is easy to read or write the wrong one, and reviewing the change-notification logic is slow. I want each backing field to be named after the property it serves, consistently with the other domain blobs being cleaned up now, without changing behaviour, serialization or the notifications raised.

Right now each cross-reference property in this blob returns a private field with a three-letter name, such as sbr for DeclarationIngredientCrossReferenceTableId, sbu for the parameter cross-reference type name, sbv for ParameterExpressionId and scq for RecipeProjectTemplateCrossReferenceTableId. The setters compare the incoming value with the field, return early when it is equal, store it, and then raise notifications for the resolved-object property and the id. The field names carry no meaning, so the only way to check that a getter and setter use the same field is to compare letters by eye.

This is where the risk lies. The fields run in near-alphabetical order across more than twenty properties. A typo like sck instead of scl would compile cleanly and quietly tie ForecastListCrossReferenceTableId to the production line's storage. So I plan to rename each field after its property: _declarationIngredientCrossReferenceTableId, _originCrossReferenceTableId, _parameterCrossReferenceTypeName, _parameterExpressionId, _parameterCrossReferenceTableId and so on, through to _recipeProjectTemplateCrossReferenceTableId. That matches the underscore-camelCase style used in the other blobs and DTOs getting the same treatment, such as _filterLogicalOperatorName and _filters in the filter groups and _languageId in LayoutSettingsText.

I am deliberately leaving the property bodies as they are, apart from the identifiers. I could fold the repeated compare-store-notify pattern into a helper, or switch the string literals to nameof, since the report DTO already uses that. But either would turn a pure rename into a behavioural review, and the order of notifications matters here. ParameterExpressionId and the parameter table id raise ParameterCrossReferenceId before their own names. The type name setter compares with StringComparison.Ordinal, so a change only in case still counts as a change and raises notifications. Keeping every statement and literal unchanged leaves all of that exactly as it is.

Beyond the accessors, the field declarations in this class have to be renamed as well, or nothing compiles. I also need to search for any other uses of the old names in the class, such as constructors, copy or clone logic, or custom blob-reference handling. The bigger unknown is whether anything reaches these fields by name through reflection. If serialization maps properties, which is probably the case given that the sibling classes put DatabaseField and JsonProperty on properties, then renaming private fields won't affect stored blobs. Still, I need to check that no serializer or mapper here is configured for field-level access before I rely on that.

For edge cases, the new names must not collide with any existing member, and each rename has to follow its own property. The ParameterCrossReference trio deserves the closest check, because three setters feed one derived value. If a setter writes to a field that a different getter reads, that is exactly the mistake this cleanup aims to prevent.

A test should pin down the behaviour the rename must keep. Setting each id should raise exactly the expected names, in order. Setting the same value again should raise nothing. Reading back should return what was written, which would catch any crossed fields. The type name should treat a change only in case as a change. A round trip through the blob's serialization, comparing a blob saved before and after, would confirm that the stored format is unchanged.